A dated web-banking file (transfer date in the header, a message to the beneficiary as each line's fourth field) keeps its message only in the IBAN record variant. The plain 15-digit account line drops it. Save-as on such a file must keep the date and every line's message in the generated pain.001. Both line formats need the message and its 140-character limit.

Right now AWBIBAN_01 declares its own RemittanceInfo property. It overrides Validate to call the base check and then reject messages over 140 characters with the error code "AWBIBAN_01". AWB_01, the base detail line, has no such property. A dated file that uses local 15-digit accounts has nowhere to hold the fourth-field message, and only the IBAN variant enforces the limit. Since the message is part of the dated-file format and not of the IBAN form, I'm moving RemittanceInfo and the 140-character check into AWB_01. I'll use its Fail path there, and AWBIBAN_01 loses its duplicate property and its Validate override. It keeps the IsAccount, account-conversion and Serialize overrides. One side effect is that the error raised for an over-long message probably no longer carries "AWBIBAN_01" as its code. Anything that checked that code still needs a look.

Other things have to change with this. AWB_00 has to recognise a d/M/yyyy date in place of the file type and turn it into the execution date. ToPain001PaymentInformation then passes that date through. The test should open a dated file, save it, and reopen the saved copy. It should assert that both payment groups carry the ReqdExctnDt and that both lines' messages appear in the XML.